Code across the add-in reaches the Excel host through the VSTO-generated `Globals.ThisAddIn` object. That includes named-range lookups, the active sheet, the selection and marshalling worksheet writes onto the UI thread. This ties the grid-refresh and ribbon logic to one concrete add-in class, so it cannot run under another host or be tested apart from it. All host access should go through the single add-in abstraction already used for `AddinActions`, with behaviour left unchanged.

The grid refresh loop looks up each grid name and its paired value name, where the value name is made by replacing "_G" with "_V". It does those lookups with `Globals.ThisAddIn.GetName`. The progress message reads `Globals.ThisAddIn.Application.ActiveSheet.Name`, and the render call is marshalled through `Globals.ThisAddIn.UIControl.Invoke`. The odd part is that the render call itself already goes through `Helpers.AddinHost.Addin.AddinActions`, so a single statement mixes both access paths. I want everything routed through `Helpers.AddinHost.Addin`. There, name lookup becomes `FindNamedRange`, the pattern search that replaces `GetWSNameValuePairs` becomes `FindAllNamedRangesLike`, and the UI-thread hop becomes `Dispatcher.Invoke` instead of exposing a WinForms control. I could keep `Globals.ThisAddIn` and wrap only the awkward calls, but that would keep the static coupling I am trying to remove.

This is a mechanical swap, so semantics must be preserved. `FindNamedRange` still has to return null when the "_V" name is missing, because the code falls back to the current view with only the slicer merged. `Dispatcher.Invoke` must still block until the render finishes, since `newRefreshCellQuery` is nulled right afterwards. Other files need the same substitution: the ribbon grid-range handlers, the sheet-connection code and the data send/load paths. The host interface probably needs these members added, and that still needs a look. A test should cover the null lookup path, lowest-unused-suffix naming for new grids, and the render running on the UI thread.